Some radio-button lists need options that have only a title and no description under it. Today every item's value is placed into the option's layout unconditionally, so a title-only entry has no clean way to be expressed. Options without a description should show just their title.

CreateRadioButtons builds each option as a StackLayout with Spacing 2 whose Children are always item.Key and item.Value. A caller with nothing to show under the title has to pass something as the value. Passing null puts a null child into the layout's collection, which the layout probably does not handle well. Passing a dummy empty label gives a blank row, plus the 2-unit spacing, under the title.

I will build the layout with only the key. Then I add the value only when it is not null, so null in the value slot means "title only". I'm keeping the KeyValuePair<T, T> signature rather than adding an overload or a separate list type. That way existing callers stay untouched and the option order, the initial Check(selectedIndex) call and the CheckedChanged hookup work as before. The doc comment should say the value is optional. A test should check two things. First, an item with a null value yields an option whose layout holds exactly one child, the key. Second, an item with a non-null value still yields the key followed by the value.